The generic A* walk misbehaves whenever the default value of the cell type is a real cell, such as the origin of an integer grid. It stops when it steps onto that cell. It leaves a goal it already stands on. It appends the origin to paths that fail. Paths should be correct everywhere, including through the origin.

Right now the loop is a do-while. Each pass scans the neighbours from pAdjacency(work) for the best unclosed scored one, and chosen starts as default(T). It appends chosen to path first. Only then does it test whether chosen equals default(T), and that test is how it means "no step found." For a value type like iVector2, default(T) is (0,0), a real cell. Stepping onto it ends the walk early. When no step exists, the sentinel is still appended, so a failed search carries a bogus origin cell. Because the goal check sits at the bottom of the loop, a start that already equals pEnd still takes one step away.

I could pick a different sentinel or wrap T in something nullable, but T is unconstrained, so no value is safe to reserve. Instead I'll track whether any candidate was chosen with a boolean, bail out before appending when none was, and move the goal check to the top of a plain while loop. Reference types change too: a failed search no longer appends null, and a start that equals pEnd no longer steps away. A test on a three-cell corridor bent around the origin should pin three things. The full corridor comes back. A start that equals the goal yields just that cell. With the origin removed, only the start comes back.